When the shadow beast's dropped shadow ball bursts beside the player, the player is shadowed but takes no damage, at least when the damage alteration is nonzero. A burst that shadows a player who was not already shadowed should also hurt him. Otherwise the attack is far weaker than intended.

In the concentrated-darkness branch of ColliderEffects, for a non-BlackHole object, the code first calls ApplyStatusEffect(Effects.shadowed, 8) on the Player and starts the stun. Only later does it check whether the player's status is not shadowed before calling ps.TakeDamage in the nonzero-alteration path. Since the status was just set, that check always finds the player shadowed, and the damage is always skipped. The comment says the intent is to spare only a player who was already shadowed.

The fix is to read the Player's status into a local before applying the effect, then test that local in place of the live status. Moving the ApplyStatusEffect call after the damage would also work, but it reorders side effects with the stun and the PlayerStats lookup, and capturing the status first is less intrusive. A player who really is shadowed beforehand still takes no extra damage. A test should place the dropped ball beside an unshadowed player, make it burst, and assert both that he ends up shadowed and that his health falls by the expected amount.